The lookup loaders on this browser form, for business type, customer type and town, are noisier than they need to be. Each one creates an empty list and then throws it away, spells out the full namespace of its business class, and the customer type loader uses capitalised local names that look like types. The same clutter runs through the other entry, list and report forms. I want these loaders to read as one short, consistent statement each, matching the rest of the forms, while the combo boxes keep exactly the same data, display and value members, and initial selection.

Today LoadBusinessType, LoadCustomerType and LoadTown each follow the same three steps. They create a new List of the model type, create the business object through its fully qualified name under SalesAndServiceSoftwareBusiness.Business.Master, and then overwrite the list with the result of GetBusinessTypeInfo, GetCustomerTypeInfo or GetTownInfo. The first allocation is never used. In LoadCustomerType the locals are named CustomerTypeList and CustomerTypeBusiness. The second one has the same name as the class, which makes the line hard to read.

My plan is to declare each list directly from a call on a freshly constructed business object, and to rename the customer type list to customerTypeList. The field lists, the empty filter string and the sort column passed to each Get call stay the same, and so does everything after the call. One could keep a named business variable, but nothing else in these methods uses it. The inline form also matches how the entry, list and report forms are being tidied at the same time. If a Get method ever returns null, nothing changes, because the empty list was already overwritten before the combo was bound.

Dropping the namespace prefix only compiles if the file imports SalesAndServiceSoftwareBusiness.Business.Master. The model types are already used unqualified, so that import is probably present, but I still need to check. I also need to confirm that no other imported namespace has a BusinessTypeBusiness, CustomerTypeBusiness or TownBusiness that would make the short names ambiguous. The renamed local also has to be updated where it is assigned to cboCustomerType.DataSource.

There is no logic to test beyond binding. A check should confirm that each combo still gets the same DisplayMember and ValueMember. It should also confirm that cboCustomerType still starts with SelectedIndex at -1 and that the items match what the business calls return. A clean build is the main guard against a missing import or a misspelled rename.